When a path-text shape is re-initialised (the "ReInit" property change), its editable points come back at raw path coordinates. They are not placed where the shape actually sits on the canvas. After a ReInit, the points should line up with the shape exactly as they do after the initial load.

Right now the "ReInit" branch takes the points from getPoint(true, out o) on the PathTextContainer and passes them straight to InitPoints. Those coordinates live in the path's own geometry space. They ignore the container's display width, its centring inside its rectangle and its CanvasLeft/CanvasTop offset, so the handles end up in the wrong place and at the wrong size. The fix is to apply the same placement the load path probably uses. I compute rate as ct.width over the width of GetRect(). I get the geometry bounds by converting ct.Data.Data through StringToPathGeometryConverter. I centre using (rect size minus Data size)/2 minus the bounds origin. Then I map each point to p times rate plus the canvas offset plus the relative offset times rate.

I should check that this matches the load code exactly, so the two stay consistent. If rect.Width is zero, rate becomes infinite or NaN, so that edge case is worth a look. A test should check that the points after ReInit equal the points after a fresh load for a shape that has been moved and resized.